Weekly date smoothing in chart series doesn't group records into one bucket per week. Each date moves back to its Monday but keeps its time of day, so records from the same week land on different points. Weekly buckets should be a single fixed date, Monday at midnight.

Right now the Weekly case of the `_DateSmoothing` switch only walks `currentDate` back a day at a time with `AddDays(-1)` until `DayOfWeek` is Monday. The time component stays, so a record from Wednesday at 10:00 and one from Thursday at 15:00 become two different Monday timestamps. The comment above even says it keeps the time of day, which goes against its own aim of making records fall together. The daily case already drops the time by rebuilding the `DateTime` from year, month and day. Monthly and yearly probably do something similar with fixed days.

My fix is to truncate to `currentDate.Date` before the loop, which matches the daily behaviour. I'll also change the comment to say Monday at midnight. Doing it before the loop is fine because moving back whole days never brings time back. A date that is already Monday should stay on that day at midnight. A test should check that two timestamps in the same week, at different times, give the same Monday 00:00 value.